When saving a user profile, a failed update of the profile name or description is silently treated as a successful save, and the caller is never told anything went wrong. An exception during save is also not reported as an error. The save result and its error flag should reflect these failures so users are not misled about what was stored.

Right now, when m_profileNameDescChanged is set, SaveAll calls m_UserSetting.UpdateNameAndDescriptionProfile, ignores what it returns, and sets hasBeenSaved to true anyway. It then returns base.SaveAll(out _withError) || hasBeenSaved, so _withError only reflects the grid rows. A failed rename therefore looks like a clean save. In the catch block the exception is logged and false is returned, but _withError is never set to true.

I'll treat a return value of -1 from UpdateNameAndDescriptionProfile as failure. That is an inference, so the method still needs a look to confirm -1 is its only failure value. On failure I record a separate local error flag instead of hasBeenSaved. I still call base.SaveAll so grid changes get saved, then OR my flag into _withError. A failed rename plus saved rows should give true with an error. The catch path should set _withError. Tests should cover a -1 rename with and without row changes, and an exception during save.